The live video panel misbehaves whenever the blackfin it shows is swapped. Right now the recording-state handler attached to the old unit is never detached. The old unit's recording changes therefore keep flipping the panel's recording status and its Start/Stop availability. The panel also touches its image and bindings straight from the comms thread whenever frames or recording status arrive. The panel should follow only the currently assigned unit, and every update it makes to itself should happen on its own thread. That way switching units and streaming video stay reliable.

Today the blackfin property setter does one thing for the old value: it takes FrameReceived off the old VideoCapabilities. For the new value it attaches FrameReceived plus an anonymous PropertyChanged delegate. That delegate captures value and reacts to "IsRecording" by updating the recording state and raising CanStart and CanStop. Because the delegate is anonymous and never stored, there is no way to remove it. Every unit ever assigned keeps a live handler that reads its own captured value and still drives this panel. The frame handler and the recording handler both run on whichever thread raises the event, which is probably the comms thread. Setting CurrentFrame and raising PropertyChanged from there is wrong for a WPF control.

My fix is to keep the recording delegate in a field, RecordingChanged, next to FrameReceived. I assign it inline where it is subscribed and unsubscribe it in the old-value branch, the same way FrameReceived is handled. I could instead rewrite the handler so it reads m_vbf rather than the captured value. That would hide the symptom but would still leak one subscription per assignment, so storing and detaching the delegate is cleaner. For threading, I wrap both bodies in Dispatcher.BeginInvoke rather than Invoke, so the comms thread never blocks on the UI. The SessionID check stays outside the marshalled work, so ignored frames cost nothing.

There is an edge case. A BeginInvoke queued just before a swap can still run afterwards and apply one stale frame or state from the old unit. That is brief and self-correcting. The old-value branch only checks that m_vbf is non-null before touching VideoCapabilities. This matches the existing FrameReceived removal, but it deserves a look, since the subscription side checks VideoCapabilities for null. Elsewhere, the path-map subscription in the view model needs the same UI-thread marshalling, and that is being done alongside this.

A test should assign one unit, then a second one, toggle recording on the first, and check that CanStart and CanStop do not change. It should also check that frames and recording updates raise PropertyChanged on the dispatcher thread.